The requirement-checking loops that unlock script data and gate terminal logs use opaque, numbered names: the loop variables are tempData9 and tempData10, and the looked-up records are tempCurrentExpedition and tempCurrentClearData. The rundown page's lock check does the same work but calls its variables cd and cdt. So one piece of logic, "find the required expedition and its clear record, then compare clear counts," reads differently in every place, which makes it hard to review or keep in sync. The loops should get clear, consistent names that say what each value is, and behavior must stay the same.

This file has two loops that evaluate unlock requirements. One iterates ScriptData.Requirements and the other iterates logInfo.Requirement for each TerminalLogData in CurrentExpedition.TerminalLogsToAdd. Each loop switches on the requirement's Tier, TierA through TierE. It pulls the CustomExpeditionData from RundownProgressionSetup.ProgInfo[0] and the ClearData from ClearTrackingFileSetup.ClearData, both indexed by ExpeditionIndex. Then it checks that HighClears, SecondaryClears, OverloadClears and PEClears each meet HighClearsReq, SecondaryClearsReq, OverClearsReq and PEClearsReq. On success it adds true to CheckReq and logs "Requirement Met!".

Nothing here is broken. The problem is the naming. "tempData9" and "tempData10" say nothing about what the value is, and the numeric suffix hints at some sequence that has no meaning. "tempCurrentExpedition" is misleading as well. The surrounding code already has a CurrentExpedition, the one being played or shown, while the looked-up record is the expedition that must be cleared before something unlocks. Calling both "current" invites confusion whenever someone reads the clear comparison.

I'll name the loop variable requirement in both loops, since each item is one ExpeditionFinder requirement. The two looked-up values become requiredExpedition and requiredClearData. I'm applying the same pair of names to the rundown page's lock-requirement loop, which now uses cd and cdt. That way all three copies of this lookup read identically. I'm leaving its loop variable as item. The two loops here are in separate scopes, so reusing "requirement" in both causes no conflict.

The obvious alternative is to pull the tier switch and the comparison into a shared helper, because the same block appears three times. That would be the better long-term fix. It also changes structure, and it would need a decision about where the helper lives and how it reports the missing-tier case. I'm keeping this step a pure rename so it is trivially reviewable. Once the names match across copies, a later extraction becomes a mechanical diff-free comparison.

No edge cases change. A tier outside A to E still leaves requiredClearData null, and the comparison would then dereference it, just as before. Indexing by ExpeditionIndex still assumes the index is in range. requiredExpedition is assigned but, in the lines I'm touching, never read after the switch. I'm keeping the assignment rather than dropping it, to avoid any behavioral question in a rename. It probably deserves a look later. I should also check the rest of both methods to confirm that no later code refers to the old names past the comparison. The "Requirement Met!" debug text and the CheckReq handling stay exactly as they are.

No new test is needed for a rename, but the existing behavior is worth pinning down. For each tier, a requirement whose clear counts meet every threshold should add true. A requirement that misses any single threshold, such as PEClears one below PEClearsReq, should not. Those checks should cover both the script-data path and the terminal-log path. Successful compilation after the edit is the main guard that no stale reference remains.